In cross-tab grid mode, the previous table's columns should be cleared only when that table is not the database's own table (MD.DBG.DT). The current loop mixes this ownership check into its loop condition, which hides the intent. It should be expressed clearly so the database table is plainly left alone.

Right now, when fMain.CP.PS.bGridCrossTab is set, a reverse for loop removes columns from DT. Its continuation condition also tests `MD.DBG == null || DT != MD.DBG.DT`. Since DT does not change inside the loop, that test never changes from one iteration to the next. If DT is MD.DBG.DT, the loop does nothing. Otherwise it removes every column. Either way DT is then replaced with a new DataTable. So the behaviour is right, but the ownership check is buried in the loop header, where it reads like a bound on how far to iterate.

I'll move that test into an if statement that guards the loop, and leave the loop as a plain countdown from Columns.Count - 1 to 0. This keeps the behaviour the same, including the case where MD.DBG is null. I'll also update the comment to say the database's own table is kept. A test should check that MD.DBG.DT keeps its columns after a cross-tab rebuild, and that a separate table has all its columns removed.